In the EnableAutomatedFacing command, the local variable holding the AutomatedFacingController is called just `c`, so the get-or-add, enable and target-selection code is harder to read than it should be. Give the variable a descriptive name without changing what the command does.

Right now the command looks up an AutomatedFacingController on targetObjectToControl and adds one to its gameObject if none exists. It then sets enabled to true and, depending on targetType, calls SetTargetToPlayer or SetTargetToObject(targetObjetToFace). All of that goes through a one-letter local, `c`. Because the comments discuss "the controller", the reader has to map `c` back to that idea at every use. Renaming it to `controller` lines the code up with the comments and makes clear that the object being enabled and retargeted is the controller itself.

This is a pure rename inside one method. The null check, the AddComponent fallback, the enable on every run and the switch with no default stay exactly the same. The new name does not clash with any other local here, and no other file needs to change. I'm leaving the misspelled field targetObjetToFace alone, because renaming a serialized field could probably break data that was already saved with that name. Existing behavior tests are enough; the one thing to confirm is that running the command twice still leaves a single controller that is enabled.